When the TAPI device query bails out early, because API version negotiation, opening the line, or reading the general info fails, the TAPI session and any opened line are left open. Each failed query leaks handles. Every exit path should release what was acquired.

The method initializes TAPI and gets an appHandle. It then negotiates the API version with lineNegotiateAPIVersion, opens line 0 with lineOpen, and reads device info with lineGetGeneralInfo using a two-pass buffer. Each of these calls is checked against zero, and on failure the method simply returns. So a failed negotiate or lineOpen leaves the app handle initialized. A failed lineGetGeneralInfo leaves both the line and the app handle open. Probably the successful path already closes them further down, though I still need to check that.

I'll release resources in reverse order of acquisition at each early return. After a negotiate or lineOpen failure I call lineShutdown(appHandle). After a lineGetGeneralInfo failure I call lineClose(lineHandle) and then lineShutdown. A single try/finally might look tidier, but the handles become valid at different points. Explicit cleanup at each exit keeps the ordering obvious. The first pass of the two-pass read may have its own early return that also needs the same cleanup, so I should check it. A test with a mocked TAPI layer should confirm that every failure branch calls shutdown, and that the close precedes it.